When marked or deleted text is cut out of the displayed result, superscript and subscript marks stay at their old character positions. They then sit on the wrong characters, and marks that belonged to the cut text survive. The info object built from the result also does not carry these marks.

Line splitting has a separate problem: it appears to start an empty line when the split character arrives while the current line has no characters yet.

Super/subscripts should follow their characters through cutting and travel with the result, and no spurious blank lines should appear.

Right now the cutting routine builds the result text from the clear ranges in objClearIndexList, which are stored as start/end pairs with the end inclusive. It renumbers the modify-user list and then converts objSuperSubScriptInfoList straight into p_objSuperSubScriptArr. Each m_intIndex still points into the uncut text, so every script after a removed range is shifted onto the wrong character, and scripts inside a removed range are still there. The calling method fills m_objCIArr, m_objDSTArr and m_objUserInfo on p_objInfo but never sets m_objScripts, so even correct indices would be lost.

I'll fix the indices just before the array conversion. For each script I walk the clear pairs in order. If its position is past a range's end, I subtract that range's length, end − start + 1. Otherwise I stop, and if the position is at or after that range's start, the script lies inside the removed text and I drop it. Stopping early assumes the pairs are ascending and non-overlapping, which is how the routine probably builds them; that still needs a check. I iterate the list backwards so RemoveAt doesn't upset the indices I haven't visited yet. I write the script back into the list after changing it, in case clsSuperSubScript is a value type. Then I assign the array to p_objInfo.m_objScripts.

Separately, in the line splitter I only treat p_chrSplit as a line break when intCharNum > 0, so a split character on an empty current line no longer adds an empty string to list_strText. How that character is handled after this needs a look.

Tests should pin down these cases: a script before all ranges stays put, one after shifts by the total removed length, one on a range's start or end is removed, one between two ranges shifts by the first only, and m_objScripts is populated.